In TimeManager, the private field `timeScaleNumber` holds the amount added to `Time.timeScale` on each slow-motion tick, but its name doesn't say that. Rename it so readers of the slow-motion ramp can tell what it does without tracing the math. Behaviour must not change.

The slow-motion routine sets `Time.timeScale` to 0.1 and stores 0.0025 divided by `time` in `timeScaleNumber`. In the update loop, once `slowMotionTimer` exceeds `slowMotionTickTime`, that value is added to the time scale and then multiplied by 1.05, so the ramp speeds up. The value is an increment that grows each tick, but "Number" hides this. A reader has to follow both the setup and the update branch to work out its role. I'm choosing `timeScaleStep` because the nearby comments already talk about "step", including "step grows by 5%" and "first step of about 0.00028". The name then matches the comments I'm keeping.

This is a rename only. The field is private, so nothing outside the class should refer to it. I still want a quick search across the project for the old name, in case a serialized value or a reflection lookup uses it. The assignment, the increment and the 1.05 growth all change together, and the formulas and thresholds stay exactly as they are. A test should pin down that the ramp gives the same timeScale sequence as before for a given `time`.